Extensions declared in a module's WorkItem.config are never picked up. An example is a sub-module's screen placed under its tool's extension point. Each work item's extensibility configuration does not read that file, so those extensions never reach the program's extension points. A module's work-item file should contribute its extensions while the module runs, and the work item itself should resolve them.

Right now WorkItemConfigure registers ExtensibilityConfiguration as a plain singleton in the work item's container. That lets Unity pick the constructor and its dependencies, so nothing ties the configuration to the work item's own file. I want it to read WorkItemConfigurator.DefaultConfigFileName in workItem.BaseDirectory. So I pass the base directory from Configure(WorkItem) into the private Configure. There I register the singleton with an InjectionConstructor that takes a FileConfigurationAccessor for that file and a ResolvedParameter<IServiceLocator>. The locator resolves from the work item's container, so the extension parts are created by the work item, not by the program. I keep one singleton per work-item container instead of a shared program-level configuration, because each module has its own directory.

Module also has to change. After the root work item runs, it creates a catalog from this configuration and registers it with IExtensibilityManager, then unregisters it on dispose. The existing client test that configures a module now needs an extensibility manager and configuration registered. A workbench test should copy a module folder, trimming registrations that need WPF. It should then check that the module's screens appear under its tool's extension point.